Rift key items need names and descriptions in every language the mod supports. Texts for non-Meadows tiers and for the Meadows tier exist in the mod's own tables, but Jotunn, the game's localization, does not receive them, so players outside English may see raw keys or wrong text. For every biome, both the solo and the duo key should carry proper text in each listed language.

The class already has a `Languages` table that pairs a code such as "pt_BR" with the language name Jotunn uses, such as "Portuguese_Brazilian". It also has `Biomes`, and `NameKey` and `DescKey` helpers that build the token for each biome and for solo or duo. The texts themselves are in two places. `Util.RiftKeyTexts` covers the tiers it knows, which `Has(TierId)` tells me, and builds the description from the trophy count (`DuoTrophies` or `SoloTrophies`). Meadows has no entry there, so its strings come from `Util.RiftLocalization.GetFor`.

I'll write a single routine. It goes through each language and builds one dictionary over every biome for both solo and duo. Each key gets filled from `RiftKeyTexts` when that table has the tier, and from the `RiftLocalization` table otherwise. Then it hands the dictionary to `LocalizationManager.Instance.GetLocalization().AddTranslation` under the Jotunn language name. I key by `lang[0]` when looking text up and by `lang[1]` when registering it, and mixing those up would quietly break things.

Two things still need a look. The routine has to be called during item registration. I also need to check what `GetFor` returns for a language it has no entry for. A test should confirm that both key tokens resolve in every listed language for both solo and duo, and that the duo description uses the duo trophy count.